When the wheel inertia unit is coarse, such as kg·m², a small wheel's inertia rounds to 0.000 in the box, and that zero becomes the saved parameter and project value. The stored inertia should keep its true value however coarsely it is displayed.

In the wheel form, the update code computes InertiaOfWheel in the base unit and writes it to tbInertiaOfWheel as InertiaOfWheel / JWunit with "N3" formatting. It then parses that text back and stores Value * JWunit into Parameter.LoadMechanism.wheel.InertiaOfWheel and ProjectFile.LoadMechanism.val.param6. So the stored value has passed through three decimal places in the display unit. For a 1 kg, 50 diameter, single wheel, the inertia is 1·(50/20)²/2·1 = 3.125 kg·cm². In kg·m² that displays as 0.000, and the stored value becomes zero.

The fix is to store the computed InertiaOfWheel directly and keep the text box for display only. Reformatting with more decimals would only move the cutoff. I leave the TryParse gate as it is, and param6 follows the parameter. The test should select the coarse sub-unit, enter those inputs, and check the stored value is 3.125 to nine places.